This GameData partial file does not compile against the current data model. It still refers to names that no longer exist. The character-type enum it uses has been replaced by AnimalType. The top profession rank is no longer called SENIOR_MNGR. It calls scene loading statically through GameData, but that call is probably now reached through the instance. The file also lacks the ScriptableObjects and static SocialParameters/StartingInventory imports that sibling partials now use. The goal is for the file to build again with its gameplay behaviour unchanged.

The file currently does three things that break the build. The end-of-day sleep callback calls GameData.LoadScene("Section_01", "Release_Spot_01") as a static member. The relationship loop filters characters with o.Type == CharacterType.HUMAN. The profession leader lookup ranks candidates by ProfessionRanking.SENIOR_MNGR, then WORKER, then apprentice. The sibling partials of GameData have already moved to AnimalType.HUMAN, and they pull in ScriptableObjects and static SocialParameters/StartingInventory usings. CharacterType, and probably SENIOR_MNGR, are gone from the model, so this file falls out of step with the rest of the class.

I'll keep the fix narrow. I'll add the same usings the sibling partials use. I'll switch the type check to AnimalType.HUMAN, and I'll use ProfessionRanking.HEAD as the top rank. That keeps the existing fallback order: head first, then worker, then apprentice, each time skipping anyone on the bedridden list, with a null list excluding no one. LoadScene becomes Instance.LoadScene, since the call is probably an instance member now. I need to confirm that HEAD really is the top-ranked value, and that the Sleep callback runs while Instance is non-null. Otherwise the scene load would throw where it used to compile as a static call.

Other files have other enum renames, such as QuestStatus, MailQuestStatus and QuestTags, but those belong to their own files. A test should check two things. First, a HEAD-ranked worker is still chosen ahead of a WORKER, and a bedridden HEAD falls through to a WORKER. Second, the relationship pass still touches only living humans who are neither the player nor the source character.